When loading classification types fails, the error dialog is supposed to list each failure message on its own line. What actually happens is that the messages run together on one line, separated by a literal backslash-n. That makes the dialog hard to read. The same dialog also has to keep working now that classification services and data models come from the ClassificationManager API alongside StandardizedData.

In the execute view model, when the type-fetching step gathers exceptions, the code builds the dialog text with string.Join("\\n", ...). In a regular C# string literal, "\\n" is a backslash followed by the letter n, not a newline. So the Error_GetTypesFailed_Description text shows every message jammed together with a visible "\n" between them, which contradicts the comment saying each message goes on its own line. The fix is to join with "\n". I could use Environment.NewLine, but a plain "\n" matches what the dialog probably expects, and it is the same fix I'm applying to the family-processing error in the Revit command. Zero exceptions still skips the dialog, and a single exception shows no separator at all.

The file also needs the ClassificationManager.API DataModel and Services namespaces, because types have moved there. The catch is that both ClassificationManager.API.Services and StandardizedData.API.Services are imported, so IExcelFileService will probably be ambiguous. An alias pointing at the StandardizedData version keeps the existing references resolving as they do today. A test should check that a message built from two exceptions contains a real line break and no literal backslash-n.